Every log line in the effect pack that should appear light blue (MoveDirection, SpawnEnemy, DamagePlayer, Win and others) repeats the same raw terminal colour code as a string literal. A single typo anywhere silently changes or breaks one message's colour. Retuning the shade means editing dozens of call sites by hand. I want light blue defined once and referred to by name at every one of these log calls. The console output must stay byte-for-byte the same, and the effects must behave exactly as they do now.

In the MoveDirection effect, every diagnostic goes through Base.Logger.LogMessage(Base.SetColor(message, "38;2;173;216;230m")). That covers the restart cooldown, level cutscene, pause, missing controller, results screen, invalid player type, disabled input, the long zone/character/position dump and the final "Success" line. The second argument is a 24-bit ANSI foreground sequence for RGB 173, 216, 230, a light blue. Each call site spells it out in full. The same literal is repeated in SpawnEnemy, DamagePlayer and Win, and probably in other effect files.

Nothing is broken yet, but the duplication is a liability. The string carries no meaning to someone reading it. It is easy to mistype a digit or drop the trailing "m", and a single mistake would only show up as an oddly coloured or garbled console line. Changing the shade would also mean a project-wide search-and-replace on a magic string. The natural fix is one named value on Base, LightBlue, holding exactly the existing sequence. Every call site then passes Base.LightBlue to SetColor.

I considered other options. I could give SetColor a default colour argument, but that hides which colour a line uses, and it would be wrong if other call sites rely on different colours. I need to check that before touching SetColor at all. A private constant per effect class would still duplicate the value across files. A wrapper such as a light-blue log helper would change the shape of every call and mix a naming cleanup with an API change. A single shared constant next to SetColor and Logger on Base is the smallest step. It leaves SetColor's signature and each call's structure untouched. A const string, or a static readonly string, keeps the emitted text identical.

The value must be copied character for character, including the trailing "m", because SetColor presumably wraps it with the escape prefix and a reset. Interpolated messages such as the MoveDirection state dump and SpawnEnemy's $"..." strings are unaffected, since only the colour argument changes. Control flow must not move. The early returns still yield EffectResult.Retry for cooldown, cutscene, pause, null managers, level-cutscene action, the LifeMate action range, wrong player type and disabled input, and EffectResult.Unavailable for the results screen. The stick override, the success log and the OnStop reference counting after it stay as they are.

Beyond this file, I need to update the same literal in SpawnEnemy, DamagePlayer, Win and any other effect that uses it. Afterwards I will search the project for "38;2;173;216;230m" so that it survives only in the definition. If some logs use other RGB sequences, they could later get their own named values in the same place. For now I will leave them alone rather than widen this change.

A test should pin down that Base.LightBlue equals the previous literal exactly, so the console output does not drift. It should also check that the project contains no leftover copies of the raw sequence outside its definition. A quick behavioural check that MoveDirection still returns Retry when paused and Unavailable on the results screen would confirm the edit touched only the logging.